When an area's caravan connection rotates to a different region, the merchant keeps offering the old cached destination until its 72-hour refresh window runs out. The offered destination should follow the current connection as soon as the rotation moves on.

Right now, for the area the player is in, the code looks up the cached destination in MerchantFastTravel.Destinations by scene name. It only picks a new one when there is no cached entry, when EnvironmentConditions.GameTimeF minus LastRefreshTime is at least 72 hours, or when _forceRefresh is set. When the rotation advances inside that window, the cached DestinationID can point to a region that __instance.m_travelToRegion no longer holds. The merchant then offers a route that is no longer valid. My fix is to also refresh when m_travelToRegion does not contain the cached DestinationID. I prefer this to shortening the 72-hour window because it keeps the cache stable while the destination is still valid.

Picking a new destination depends on the seed. I need Helpers.PickTravelConnection to handle a negative seed: with the current modulo the index can come out negative, so I wrap it in Math.Abs. The tests should check three things. A negative seed returns a valid connection. A refresh at hour 191 is still kept. At hour 216 the rotation has moved to a new region, so the destination switches to the new region even though less than 72 hours have passed.